When a ticket purchase fails, the error the server returns is thrown away. The purchase methods hand back null, so the app cannot tell the user what went wrong. Purchases should return a result that carries the server's error type and info text, or a generic "Unknown error" when none is given. Price info requests that skip the preliminary-date path should also get a real start date instead of none.

In both purchase paths, the one around result and the one around result2, the code parses the failed response. It reads messageType and infoText and then returns null, both when a message exists and when parsing throws. Callers get the same null for every failure, so the server's explanation never reaches the UI. The message and message1 locals are assigned but never used. The methods already build PurchaseTicketResult for success. I'll return a PurchaseTicketResult wrapping an InternalResultCode built from messageType and infoText, along with appTicketResponse. When messageType is null, or the catch fires, I'll use InternalResultCode.UNKNOWN_ERROR with "Unknown error". That keeps one return type, so callers can check the code instead of testing for null. I still need to check that the callers and the UI handle a non-success result correctly rather than assuming non-null means success.

In the price info code, startDate is set only inside the branch that may use Settings.PreliminaryValidFrom. When that branch is skipped, startDate keeps whatever default it had, yet endDate is still computed as startDate + endDate. I'll add an else that sets startDate to DateTimeOffset.Now.ToUnixTimeMilliseconds(). Tests should pin down that a server error yields a result whose code and text match, that unparseable bodies yield UNKNOWN_ERROR, and that a request built outside the preliminary branch has a current startDate.